The Prosilica GigE acquisition scope no longer builds against the current video core and clock APIs. The precision clock factory and the video buffer pool's frame hand-over now take different parameters, and several type names are ambiguous. The scope should compile and behave like the other camera scopes again, so Prosilica cameras keep acquiring frames.

Right now the scope asks the clock factory for a clock with `createNewThread: true` and hands each successfully received frame to the pool through `FrameReceived(frame.Own(), isAcquisitionStarted: true)`. Both parameter names are gone from the shared interfaces. The PointGrey scope is being moved to `CreateClock(highPrecision: true)`, the PointGrey and uEye scopes to `FrameReceived(..., canDelayCopy: ...)`, and the new Halcon scope uses the same clock call. I'll follow that pattern. Prosilica frames are owned and arrive on the frame callback in the same way uEye's do, so `canDelayCopy: true` matches what uEye passes. PointGrey passes false, though, so whether a delayed copy is acceptable for Prosilica frames still needs a look.

The `MelraLin.Win32.SafeHandles` import now probably brings in clashing names. I'll drop it and add explicit aliases for `IVideoFrame` and `VideoException` from `MelraLin.Video.Core`, and for `Lock` from `System.Threading`, so those resolve the way the rest of the file expects. The data-lost and data-missing branches stay as they are. A test should check that a completed frame still reaches the pool, and that the clock comes from the factory in high-precision mode.